The store product entry that shows diamond packs keeps its amount in a local called goldCount. Every tier it fills is a diamond code, DIAMOND_1 through DIAMOND_5, and the text it builds names diamonds, yet the variable says gold. Anyone reading or changing this code can easily mix it up with the gold currency and edit the wrong thing. The name should say diamonds. What players see must not change at all: the same amounts and the same product text.

Right now the product item reads pi.IAPCode. Each diamond tier sets a base amount plus EventCount: 30, 200, 500, 3000 or 7000. So DIAMOND_2 with an EventCount of 50 gives 250, as the existing comment says. If the amount is non-zero, the code picks a rate and a bystr by pi.ItemCount. It then assigns bystr once more, without any condition, using the diamond store item name and UI_190, and writes that to ProductContentsText. The only problem I am fixing is the name. The value is a diamond count, but it is called goldCount. That sits badly next to the real gold handling elsewhere in the game.

I am doing a plain rename to diamondCount in this method, and nothing else. The switch suggests another option: pulling the tier amounts out into named constants, the way some literals are being moved into CommonData elsewhere in this same cleanup. I am keeping this method to a rename so the displayed numbers cannot shift by accident. The late, unconditional reassignment of bystr and the unused rate value are outside a rename. They still need a separate look to decide whether the ItemCount branches are meant to matter. I am not touching their behaviour here.

Every use has to change together, or the code will not build: the declaration, the five case assignments, the non-zero check, the three format calls in the ItemCount branches, including the CeilToInt bonus sums, and the final format. Since this is a local, nothing outside the method refers to it. The Korean format strings and the placeholder order stay exactly as they are. The same cleanup is renaming other unclear locals too, such as the held-stock count in the inventory confirm flow, so the names line up across files.

Edge cases stay as they are. An IAP code that is not a diamond tier leaves the count at 0, so the text block is skipped and ProductContentsText keeps its previous value. A test should pin down the output of the method, not its internals. DIAMOND_2 with EventCount 50 should still show 250 with the diamond item name and UI_190. DIAMOND_1 with EventCount 0 should show 30. A non-diamond code should leave the text unset. The result should be the same for pi.ItemCount values 0, 1 and 2, matching what the method produces today.